Running a GMLComparer comparison more than once on the same pair of files gives wrong results. Each regrouping appends the same feature versions again, which inflates items and statistics. Repeated Compare or DeepCompare calls should give the same grouping and common-object count as a single run.

Compare builds comparasionResult, a dictionary keyed by the full IIP identifier. The first file is scanned by AnalyzeManager(false, …), then the second by AnalyzeManager(true, …). The grouping only ever adds to existing items, and nothing empties the dictionary first. The existing comment says so: a second Compare appends the same feature ids to existing items. The analyzed flag lets DeepCompare skip regrouping only when force is false. So any path that regroups again probably doubles FirstSetItem and SecondSetItem, and GetStatisticalInfo then reports skewed counts.

One option is to lean harder on the analyzed flag. That would not help a forced regroup, which is meant to rebuild. Clearing comparasionResult at the start of Compare is simpler, and it keeps the first-file-then-second ordering that decides which scan creates each item. The field's doc comment, which says entries are never removed, has to change to match. The test runs Compare, then DeepCompare twice, on a one-parcel file and a two-parcel file that share an identifier. It should pin down two entries, at most one first-set version and exactly one second-set version per entry, and a CommonObjectCount of 1.